When a PDF is merged, the merger cannot reach the source document's interactive form. It only has the raw AcroForm reference in the catalog. Merging form fields needs a usable view of that form from the merge document, so fields can be carried into the output.

Today MergeDocument keeps the catalog, outlines, security handler and version, but nothing that exposes the AcroForm. Code that wants the source's fields would have to resolve catalog.AcroForm itself each time. Meanwhile MergeSettings is gaining RootFormFields, which points at the output document's field collection. So the merge side needs a matching way to get at the source's form.

I'll add an internal Form property that builds the form wrapper lazily. It resolves the catalog's AcroForm entry once and caches the result in a field, so repeated access doesn't rebuild it. A document without an AcroForm entry gets null. So does one whose entry doesn't resolve to a PdfDictionary; a broken reference should mean "no form", not an exception. One point to note: a null result isn't cached, so a form-less document re-checks the catalog on each call, which is cheap. Tests should check three things: a document without a form returns null, a document with a form returns the same instance on repeated calls, and an AcroForm entry that isn't a dictionary yields null.